Notification names are split between two places. Some mediators, like this pop-up panel and the player info header, use the `Notify` constants from the `proto` namespace, and also import `JALMETRAFramework`. Others, like the main menu, use `NotiConst`. The hero menu is opened under the name `OPEN_BAG_MENU`, although it opens the hero menu tab. I want every mediator to draw notification names from one shared definition, and the hero-menu notification to be named for what it opens. Senders and listeners must keep agreeing on names so no panel silently stops opening.

Right now PopBoxMediator listens for `Notify.OPEN_BAG_MENU`, `Notify.OPEN_GUILD_SKILL_UPGRADE` and `Notify.OPEN_SELLCARD`. It maps them to the HeroMenu, GuildSkillUpgrade and SellCard tabs. After a sale it sends `Notify.UPDATE_ROLE_INFO` and `Notify.UPDATE_BAG`. Its button handler sends `Notify.OPEN_SYSTEM` and `proto.Notify.OPEN_ATLAS_VIEW`. Those names come from `using proto`, and the file also imports `JALMETRAFramework`. MainMenuMediator uses `NotiConst` for overlapping names such as `UPDATE_BAG`. PureMVC matches on the string value, so a typo or a mismatch between the two constant sets only shows up as a notification nobody hears.

I'm moving everything onto a single `NotifyDef` class instead of choosing one of the two existing sources. Keeping `proto.Notify` would tie UI wiring to the protocol namespace. Keeping `NotiConst` would keep a name that differs from the rest. I'm also renaming `OPEN_BAG_MENU` to `OPEN_HERO_MENU`, since the handler sets `PopBoxView.Tab.HeroMenu`. With every reference going through `NotifyDef`, the two `using` lines should no longer be needed here. I still need to confirm nothing else in this file, such as types used around `Cmds1`, depended on them.

The rename affects every place that sends or listens for the hero menu. PlayerInfoMediator and MainMenuMediator both send it when the helper card is tapped, and both must switch to `OPEN_HERO_MENU` in the same change, or tapping opens nothing. Other mediators like NoticeMediator and the login reward handling need the same move to `NotifyDef`. Any other files still using `Notify` or `NotiConst` also need a search. A test should register PopBoxMediator and check three things. `OPEN_HERO_MENU`, `OPEN_GUILD_SKILL_UPGRADE` and `OPEN_SELLCARD` should select the matching tabs. A completed sale should still reach listeners of `UPDATE_ROLE_INFO` and `UPDATE_BAG`. The Item2 and Item3 buttons should still emit `OPEN_SYSTEM` and `OPEN_ATLAS_VIEW`.